The icon model base class can only be built from icon index 0 upward. Newer models, such as a symbol model that a factory creates, need to map a contiguous range of icons starting at some other index. Add that form so these models can reuse the base's mapping of static icons, animated icons and sounds.

Today AbstractIconModel's constructors hand the icon count to ProcessIcons, which probably covers indexes 0 up to iconsCount − 1. A model whose icons begin at a later index has no constructor to use. The alternative is to have each subclass fill StaticIconsMapping, AnimatedIconsMapping and SoundsMapping itself, but that repeats the base's work. The cleaner fix is a protected constructor that takes a startIndex, creates the three dictionaries, and calls ProcessIcon for indexes startIndex through startIndex + iconsCount − 1. SymbolIconModel then chains to it, converting its string names to FastString, and a count-only DefaultIconModel overload covers the zero-based case.

I should check that ProcessIcon handles missing scene objects without throwing for any index. A startIndex of 0 should map the same icons as the existing count-based path. Tests should cover that case, a nonzero start where nothing below startIndex is mapped, and iconsCount of 0 leaving all three mappings empty.